Two local variables carry names that say nothing about their purpose: the 40-space filler block in the log message builder and the split result in the key/value site data reader. Readers have to work out their role from the code. Meaningful names are wanted, with identical behaviour.

In the message formatter, `ppp` starts as one space and the loop adds 39 more, giving a 40-space filler that is appended after the length field. In the site data reader, `logArray` holds the result of splitting each line on '='. That name suggests log entries, but the line is really a key and a value. When there are at least two parts, the trimmed first part is added as the key and the trimmed second part as the value. I am renaming them `filler` and `keyValue`, which match the comments already next to them. Both are locals, so nothing outside these methods needs to change.

This is a rename only, so I am not touching the loop, the split or the Hashtable logic. The `PadRight` call on the filler throws away its result. It has no effect now and still has none after the rename, and it is worth a separate look. A test should pin down that the formatted message is unchanged for a short message. It should also check that a line like "a=b=c" still stores "b" under "a", and that a duplicate key still makes the method return false.